In the backup console, filtering records with "is not equal to" on the Verdict column gives the wrong result. It returns exactly the records with that verdict, so choosing "not AntispamSpam" shows only the spam records. The same operator on a date column such as TimeSent does behave as a negation. Users need "is not equal to" on dictionary-valued columns to mean "every record except these", the same as it means for times. This matters because, as things stand, the console quietly shows people the opposite of what they asked for.

Today the console builds a condition for each filter row through EqualityConditionFactory. It has one maker per column kind. The DictionaryEntry maker takes a negateEquality flag but never uses it. It always returns an EnumeratingCondition whose ListedValues hold the one integer value, so a negated row and a plain row reach the service as the same condition. The DateTime maker handles negation by excluding the interval. The service-side converter collapses equal bounds into a BinaryPredicate. That predicate is NotEqual only when both ExcludeMaxValue and ExcludeMinValue are set, so whether a negated time turns into NotEqual depends on which exclusion flags that maker actually sets. I need to check it. If the maker only sets ExcludeInterval, the time case is broken as well.

The cause is in two places. The UI maker drops the negation, and the wire format has no way to say "not these listed values". BackupPropertyCondition already has ExcludeInterval, documented as negating an interval. I mean to reuse that field for enumerations rather than add a new one. The dictionary maker will set ExcludeInterval to negateEquality. The field's documentation will say that an EnumeratingCondition with it set matches the values other than the listed ones. This keeps the marshalled layout unchanged, so it seems the smaller change next to adding a field or a new condition type.

On the service side, the three enumeration branches (Type, Verdict, and generic ListedValues) each build an EnumerationPredicate directly. I will route all three through one helper. When the condition is not excluded, the helper returns the same EnumerationPredicate as now. When it is excluded, it returns an AndAggregatedExpression with one NotEqual BinaryPredicate per listed value. There may be no "not in" form of EnumerationPredicate, so an AND of NotEqual predicates says the same thing using pieces that already exist. Each value gets its own NotEqual predicate, so this works for any number of values. An empty list is an edge case: it would give an empty AND, which probably means "everything". Dictionary makers always list one value, so that should not come up from the console. In the equal-bounds branch I will also treat ExcludeInterval as NotEqual. Then a time negated by interval gives NotEqual whatever the min and max flags say.

One thing I will not touch: the Type and Verdict branches still skip the null check on ListedValues. The new path keeps the same assumptions as the old one. Verdict values are still turned into their VerdictCodes names before they become parameters. So the NotEqual parameter is a string such as "AntispamSpam", not the integer.

The test has to cover the whole path the console takes. It builds an EqualityConditionFactory with the DictionaryEntry and DateTime makers and Negated set. It creates SingleValuePropertyFilter instances with real filter data holders and gets one condition for Verdict and one for TimeSent. It passes both to BackupPresentation.GetObjectIdsInFilter. For the metadata provider I will use a small fake that records each MetadataProvidingCriteria it receives and returns an empty result. It returns null from the other members, since the filter path should not call them.

The test should check that the top-level criteria is an AND. The first part should be an inner AND holding a single NotEqual BinaryPredicate whose parameter is "AntispamSpam". The second part should be a NotEqual BinaryPredicate for the time. Together these pin both the enumeration exclusion and the equal-bounds exclusion, and they guard against the maker losing negation again. The test needs new usings for the filter model, the UI backup model, the metadata filtering expressions and the string resources factory.